In the accounting view, the two handlers that convert between a days value typed by the user and the stored TimeSpan each compute the hours in one working day into a local variable called `num`. The name says nothing about what the value is, so the unit math is hard to follow and it is harder to keep parse and display consistent. Make the variable's meaning plain from its name, without changing any behaviour.

In daysTextEdit_ParseEditValue the code computes UnitsPerDay divided by (60 / MinutesPerUnit) as a decimal. It then multiplies the typed day count by ticks per second, seconds per hour and that figure to build a TimeSpan. The display handler computes the same ratio as a double and divides ts.TotalHours by it. The comments already call this "the number of hours in one day" and say the two must stay inverses. Yet the code names it `num`, so the reader has to match the comment to the value by hand. I will rename it to `hoursPerDay` in both handlers, so the name carries the meaning and the inverse pairing is easy to check at a glance.

I am only renaming. I could pull the shared calculation into one helper so the two sides cannot drift apart, but they use different numeric types (decimal with `new decimal(60)` against double with `60d`). Unifying them would touch precision and the truncating cast to long, which is more than this change needs. Behaviour stays the same: the expressions, the handled flags and the null branch keep their current form. The variable is local to each handler, so nothing else needs to change. Any existing round-trip test, such as 1.5 days becoming 12 hours and back with 6-minute units and 80 units per day, should still pass.